The CITIC (中信) and Postal (邮储) order-status polling job leaves orders stuck. Before it starts work it marks every open YouCuRedirectLog row as taken. If an order's status query throws, or booking a successful payment does not return 1000, the row is never released and is never retried. A paid CITIC order is also booked with its order number, trade number and pay type read from the wrong part of the response. A malformed Postal reply crashes the whole run. I want each order claimed only while it is being handled. Failures should be logged, counted and released for another try, and paid orders should book with correct data.

Right now the method fills dt from the redirect log and then runs one blanket update that sets dBId=1 on every row with runTimes<10 and dBId=0. Only after that does it loop over the rows it fetched. That update covers every open row in the table, not just the ones this run will handle. The only way a row gets dBId back to 0 is through a later update on its own path. Any row that the loop never reaches, or handles without a matching update, stays claimed for good.

I can see at least two ways that happens on the CITIC path. The first is an exception. The HTTP call, the JSON parse or the decrypt can throw, and nothing catches it, so the loop stops and every row after it keeps dBId=1. The second is a successful orderStatus where msg is not "1000". That branch leaves editSql empty, so the row is neither finished nor released. A third problem is in the SUCCESS branch itself. It reads merchantTransNo, orderNo and payType from jo, which is the outer envelope, when the decrypted retContent, parsed as retData, is where the order details are. As a result, transferNo, liqOrderCode and squareTypeId are probably empty or defaulted when the payment is booked. transferNo also feeds the "1000" update's where clause, so that update may match nothing.

I'll move the claim inside the loop so it runs per order, keyed on orderNo and still guarded by runTimes<10 and dBId=0. Then a failure can strand at most the row being worked on, and rows the query never returned are left alone. Another option would be to keep the blanket update and undo it in a finally block. I don't like that, because it still claims rows this run never looks at, and it makes the release depend on every exit path. Claiming per row keeps each claim and its release close together.

On the CITIC path I'll wrap the query-and-book block in a try. In the catch I'll log the exception message and run an update that adds one to runTimes, sets dBId back to 0 and stores the message. For the non-"1000" SUCCESS case I'll add the same retry update, storing msg and the decrypted content. Both updates will use parameters for orderNo and returnMsg instead of string concatenation, because exception text and response bodies can contain anything. To support this, EditYouCuRedirectLog gets an optional parameter list with a null default, so existing callers don't change. A small helper will build the two parameters. returnMsg will be NVarChar, and I'll pass size 0 for it. How ParameterList handles a size of 0 still needs a look. The retry update is keyed on logid, the row's own orderNo, rather than anything read from the response. That way it always hits the row that was claimed.

On the Postal path, the reply is split on "|+|" and retStr[1] is read with no check. A short or error reply therefore throws an index error. I'll check that there are at least two parts. If not, I'll add one to runTimes, store the raw reply, and skip to the next order with continue. That update does not touch dBId, and I'll leave it that way.

Tests should cover several things. A SUCCESS reply should book using merchantTransNo, orderNo and payType from the decrypted content, and payType 0001 and 0002 should map to 99 and 101. A booking result other than 1000 should increment runTimes, reset dBId to 0 and store the message. A query that throws should still let later orders be processed, and the failing row should end up with dBId=0 and one more attempt recorded. A Postal reply without the separator should not throw. Finally, rows that dt did not return should keep their dBId after a run.